The module's startup and shutdown state in Module1 sits behind short names that say nothing: apl, apr, apo, apj, apm, asa, ase, asb, aru, and helpers like azg and ays. Anyone reading the tests or the exit-list code has to look up each doc comment to learn what a field means. I'd like these given names that say what they hold or do, so the load-count, native-start and exit-list logic can be read, and tested, without decoding every identifier.

Right now ModuleTests and the ModuleState helper poke at Module1 through these opaque fields. The doc comments say apm counts loads not yet unloaded, apr is set once the native part has started, and apj once the default domain has started. apl marks that the process exit list is built, and apo that _cexit is still owed. asa and ase are the encoded start and end of the process exit list, and asb is its capacity. The behaviour is fine. The names are the only problem, and they turn assertions like Assert.Equal(64uL, Module1.asb) into puzzles.

For the flags I am choosing names that follow the comments: LoadCount, NativeStarted, DefaultDomainStarted, ProcessExitListBuilt, CRuntimeExitPending. For the exit-list fields I could invent descriptive names too. But the app-domain list already uses the CRT-style names __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. So the process list becomes __onexitbegin_m, __onexitend_m and __exit_list_size_m, which keeps the two lists parallel and matches _atexit_m. The helpers get names for what they do: RunLoadStages, InitializeDefaultAppDomain, DestroyClient, ForwardLobbyEnter and the like.

This is a pure rename, so every reader and writer has to move together. That means the field declarations, ModuleState's snapshot and restore, the comment in ShouldRunNativeExit that mentions apl and apr, and the tests. ModuleState's own private copies get the matching names so that Dispose stays easy to check. Nothing in the tests changes meaning. The existing checks must still pass with the new names: LoadCount stays 1 after a load fails while DllMain attaches, and __exit_list_size_m reaches 64 after 40 _atexit_m registrations.